Opening the enemy choice window quietly records the first enemy in the list as the player's chosen enemy, even though the player has not picked anything. The first enemy's details should still show by default, but no choice should be recorded until the player actually makes one.

When the item grid is built, the loop over `Fight.SP.EnemyChoice` fills `this.enemyId` with the first enumerated enemy's `Id` if the field is empty. It then calls `SetEnemyDetail(this.enemyId)`. So building the list mutates state that probably means "what the player selected", and anything reading `enemyId` later sees a choice the player never made. I'll keep the default in a local copy seeded from `this.enemyId`, apply the same first-found rule to it, and pass that to `SetEnemyDetail`. That way the display stays the same and the field is untouched. Clearing the field after the detail call would also work, but it is easier to get wrong than never writing it.

If `enemyId` is already set, the local keeps it and the shown detail does not change. If the dictionary is empty, `SetEnemyDetail` still receives an empty string, as it does now. Code that reads `enemyId`, such as a confirm action, still needs a look to make sure it handles an empty value. A test should check that after building with an empty `enemyId`, the field stays empty while the first enumerated enemy's detail is shown, and that a preset id is both kept and displayed.